Delivery note totals do not reliably honour the round-off setting on the dashboard. They read a separate session flag. Delivery notes should round, or not round, exactly as the dashboard setting says, matching the other billing forms, so printed totals are consistent.

Today DeliveryNoteForm decides whether to round in two places, both keyed on AppContext.AppContext.SessionState.RoundOffEnabled. The first is the summary path, where shipping is added after the discount. The second is the grand-total path. That flag is probably a separate copy of the preference that can fall out of step with what the dashboard holds. I will point both checks at My.Forms.DashboardForm.RoundOffTotalBillAmount, which is the source the other forms are switching to. I could instead keep the session flag in sync with the dashboard, but that leaves two copies that can drift again. I still need to check what the dashboard property holds when the default DashboardForm instance has not been loaded yet.

The rounding itself does not change. Math.Round on a Decimal still rounds halves to even, so 100.50 becomes 100 and 101.50 becomes 102. A test should switch the dashboard setting on and check that 1234.40 gives a "Round Off (-)" of 0.40, a RoundOffAmount of -0.40 and a GrandTotal of 1234. It should also cover a half value, and an already whole amount where GrandTotal equals netAmount. It should then switch the setting off and confirm the totals follow that too.